CTrack no longer builds because the edit-flag enum it uses has renamed members (Appended, Modified, Registered, Deleted and others). Track conversion should compile again and select the same destination and source entries as it does today.

CTrack does two things. It records the destination entries flagged Add or Modify in intChangeArray, which grows by one slot per match. These are the only entries that converted source items may overwrite. It then walks sourceList and converts only the items flagged None, Delete or WithDraw, replacing TrackSetting and, when present, TrackCounter on an existing destination entry. The EEditFlag enum has been renamed across the data-object versions, and the converters for other versions now use Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The old names no longer resolve here.

I update each reference to the nearest matching meaning so the selection logic stays the same: Add becomes Appended, Modify becomes Modified, None becomes Registered, Delete becomes Deleted. I keep the loops and the slot handling unchanged. WithDraw has no obvious new counterpart, so the new member it should map to still needs a look. I also need to check the other converters for any remaining old names. A test should check which destination indices get slots and which source flags are converted.